While the realm camera is animating a translation, the tile views skip range updates. If the camera stops on a range it already reported, nothing fires again, so the views can stay stale. The range should be re-announced whenever the camera comes to rest.

Today the update loop of RealmRangeController reads cameraController.currentRange. It raises OnRealmRangeChanged only when that range differs from lastRange. The listeners probably ignore range changes while cameraController.IsTranslationAnimating is true. So a change reported mid-animation gets dropped. Once the camera settles, its range usually equals the last one reported, and no event follows. I'd rather not make the views poll the animation state themselves. Reporting the settled range once more from here is simpler and keeps a single event source.

I'll keep a wasMoving flag. Each frame I set it from IsTranslationAnimating, and I treat the falling edge (moving last frame, not moving now) as a reason to fire even if the range is the same. A camera that is never animating never triggers that path. An animation lasting a single frame still yields one extra event. The class summary needs a note about this. The listeners should still be checked to confirm they really skip updates while animating. A test should animate the camera across tiles and back to the same range, then assert that exactly one extra OnRealmRangeChanged fires when it stops.